On a foreign-currency sales invoice to an EU buyer, the printout must show the buyer's VAT number with its country prefix (for example DE811234567), not just the bare digits. The amounts must stay in the invoice currency, with the exchange-rate line. This has to hold for both basic templates, A and B, and B is offered only in the PRO edition. Today the currency-invoice check covers only the default printout, for a Polish buyer, so a template that drops the prefix or prints PLN amounts would go unnoticed. The check should cover both templates with a foreign buyer.

The existing currency-invoice test issues an FVW for the usual test contractor and checks that the rate date falls on the day before the sale. It then opens wDokument, calls Podglad() and reads the preview text. It looks for "Do zapłaty: 300.00 EUR" and the line "Kurs EUR: 4.0000 PLN z dnia …   VAT w PLN: 200.00 PLN". That text comes from whichever template the window opens on, and the buyer has no EU prefix. So the test says nothing about how a foreign buyer's VAT number is printed, and nothing about template B. For an intra-EU buyer the prefixed number is what belongs on the document.

I want the test to cover a real foreign buyer. I create a cKontrahent with nipPrefixUE "DE" and nip "811234567", plus a Berlin address. I give it a random name suffix so repeated runs don't collide. I call Dodaj() and pass its id_insert to the Uzytkownik. The rate file and the expectations for the amounts stay as they are.

For the printout I drive the cbSzablon combo on wDokument. I select "Wydruk podstawowy B" and then "Wydruk podstawowy A" by FindStringExact. After each selection I read podglad.Controls[0].Text. I expect setting SelectedIndex to rebuild the preview, so I drop the explicit Podglad() call. That needs a check: if selecting a template doesn't refresh the preview, the second pass would read stale text. Template B appears only from PRO on, so I save mDanePodstawowe.PRO, set it to 1, and restore it in a finally block together with disposing the window. That way a failing assertion can't leave the edition flag changed for later tests. The two templates label the number differently: A prints "NIP: " and B prints "NIP " with a space. The test builds the expected string from the template name. If FindStringExact returns -1 because a name differs, the assertion on the text should still fail rather than pass by accident, but I'll watch for that.

Per template, the test should pin down three things. The amount due is in EUR. The rate line gives the previous day's date and the VAT in PLN. The buyer's number appears as DE811234567. Uzytkownik.Bledy must stay empty at the end. If either template currently prints the bare number, the printout code needs changing too.